The serial read loop in `_readThread` carries leftover state that does nothing: two byte locals are declared and cleared on every poll but never read, and the return value of the read call is stored in a variable nobody uses. I want this dead code cleaned out so the loop is easier to follow, with no change in behaviour.

In `_readThread`, `s2` and `s3` are declared next to `signal`, and each pass through the loop sets both to zero. A comment already admits they are never read. Later, inside the `n > 0` branch, the result of `_serialport.Read(data, 0, 4)` goes into `len`, but the code works from `data[0]` alone and never touches `len`. These leftovers make the loop harder to read and probably cause unused-variable warnings.

I will delete `s2`, `s3`, their per-pass reset and the comment about them. I will keep the `Read` call as a bare statement, because it is what pulls bytes off the port and fills `data`. Only the assignment to `len` goes. I am choosing not to start using the byte count, for example to check that a full four bytes arrived, because that would change behaviour, and this is meant as cleanup only. What happens to `signal`, the switch and the existing timeout handling stays the same, so the existing checks on the switch handling should still pass unchanged.